The time line control's data-binding code is hard to follow because of how its private fields are named. The fields for the bound source and member, the values held while a source finishes initializing, the currency manager and the inner time line object all have long or puzzling names. The same problem exists in the Schedule control, where its currency manager field is just called "nf". I want these fields renamed so each name says what the field holds. Binding, deferred initialization and list-change handling must behave exactly as they do now. This is only about making the code readable and safe to maintain.

The time line's binding path works like this. The DataMember setter saves the current member. In design mode it assigns the new one first. It then calls SetDataConnection with the current data source. On any exception it puts the saved member back and throws InvalidOperationException. When the source implements ISupportInitializeNotification and is not yet initialized, the source and member are stored, and OnSupportInitialized later connects them, unhooks itself and clears both fields. SetDataCurrencyManagerStateHandler swaps the ItemChanged subscription and wraps the new manager in a TimeLineCurrencyManager for the inner object's BindableRootList. ItemChanged with index -1 re-wraps the manager if the list underneath has changed.

None of this is broken. The trouble is the names. timeLineHolderDataSource, timeLineHolderDataMember, currencyManagerTimeLineHolder, supportedItemInitializationDataSource and supportedItemInitializationBindingMember are long and only half describe their contents. The field called timeLine is the object whose RootTable and BindableRootList the control reads and writes. In the Schedule control, nf gives no hint at all. My plan is a pure rename. dataSource and dataMember hold the bound pair. pendingDataSource and pendingDataMember hold the values waiting for the source to finish initializing. currencyManager replaces the time line's manager field, and dataManager replaces timeLine. In the Schedule files, nf becomes currencyManager2.

I could restructure instead, for example by folding the pending pair into a small object, or by exposing the manager only through a property. I'm not doing that. The aim is readability with no change in behavior, and a rename alone is easy to review for that. The deferral and the rollback in the setter keep their current shape. Each access is renamed one for one, so the ordering of subscribe and unsubscribe stays the same, as do the null checks and the rollback.

Shadowing is where this can go wrong. SetDataCurrencyManagerStateHandler takes a parameter called currencyManager, which will now match the field name. Every field access in that method must keep the this. qualifier. The comparison this.currencyManager != currencyManager and the assignment must read exactly that way round. CheckDataMember takes a parameter called dataMember, which will now share its name with the field. The loop in that method has to keep referring to the parameter, so I need to check that no unqualified use there silently changes meaning. I also need to make sure the new names don't clash with any existing property or local elsewhere in the class. dataSource is a local name in the deferral code, and it must not collide with the field there either.

Every other reference must follow the renames. That means the field declarations, the DataSource getter and setter, the DataMember getter, SetDataConnection's comparisons, and anything else that touches timeLine, such as layout or painting. The GetDataCurrencyManager accessor and the Groups property are affected too. In the Schedule control, IsListMember, IsFieldMember, DataMemberListIsList, DataMemberListIsField, the currency manager getter and the wiring in the data-connection code all have to use currencyManager2. The compiler will catch any reference I miss, but it will not catch a field and parameter mix-up inside a method, so I'll review the shadowed spots by hand.

Tests should pin down the current behavior rather than the names. Setting an invalid DataMember should throw InvalidOperationException and leave the previous member in place. Binding to a source that is not yet initialized should connect only after its Initialized event fires, and then leave no pending state. Rebinding should detach ItemChanged from the old manager. A reset with index -1 over a new list should give BindableRootList a new wrapper. Groups should still return the inner root table's collection. For Schedule, the list and field member checks should return false when no manager is set and should match properties once one is bound.